Enemy ship generation can hang the game when a skeleton disallows duplicates but a part type has only one prefab, because the reroll never finds a different index. Boss spawns can also keep parts from the previous ship. Both should stop happening.

Right now, when `allowDuplicates` is false, the part-picking code rolls `Random.Range(0, partPrefabs.Length)` and rerolls until the index differs from the last one used for that part type, such as `lastWingIndex` for wings. If `partPrefabs.Length` is 1, every roll returns 0, so the loop never ends. The comment above it already admits this. The simplest fix is to skip the no-duplicate branch entirely when there is only one prefab. Repeating that single part is the only sensible result. Raising an error or forcing duplicates elsewhere would be worse. The branch stays unchanged for two or more prefabs.

Separately, `SpawnSavedBoss` and `SpawnCinematicBoss` set `currentSkeleton` to the mini-boss skeleton without resetting `currentParts`. The boss's parts probably get appended to whatever the previous ship left there. I'll clear `currentParts` at the start of both methods, before the child loop. Tests should cover a one-prefab, no-duplicates skeleton finishing generation, and `currentParts` holding only the boss's parts after either boss spawn.